The big hints and action hints services each keep their own copy of the same settings logic: lazy loading, the Enabled, FadeIn and FadeOut preferences, the per-feature hint manager, and reading and writing the Hinting options pages. The two copies can drift apart, and any fix has to be made twice. Both services should share one implementation of the common preferences. Action hints should keep their extra settings (font, opacity, display time) and keep updating the hint window when a preference changes. Stored settings and the public members callers use should stay exactly as they are.

Right now ActionHintServices and BigHintServices both derive from Service, and each repeats the same block. That block holds the "Hinting" category and "Preferences" section constants, a _Loaded flag with EnsureLoaded, and the _Enabled, _FadeIn and _FadeOut fields with their properties. It also holds a FeatureHintManager ("ActionHints" or "BigHints"), InitializeHintManager, which loads the manager and reads the page through DecoupledStorage, and SaveHintManagerSettings, which does the reverse. The only real differences are the page name, the hints name, and that the action hints page also stores font, opacity and display time and pushes values onto Arrow through ApplyToArrow.

The duplication has already drifted. ActionHintServices calls ApplyToArrow from its FadeIn and FadeOut setters. BigHintServices' setters only store the value. That is probably harmless today, but it shows how easily the two copies diverge. I want one abstract base, deriving from Service, that takes the page name and hints name in its constructor and owns everything shared. It gets three virtual hooks: one to read extra preferences, one to write them, and one to apply preferences wherever the hints are shown. ActionHintServices overrides all three. BigHintServices overrides none, so it ends up holding only its constructor and its Name override.

I could have moved the shared state into a helper object that each service holds, but then both classes would need forwarding properties for HintManager, Enabled, FadeIn, FadeOut, InitializeHintManager and SaveHintManagerSettings, and I'd be duplicating code again. A base class keeps those public members under the same names and signatures, so callers need no changes. I'll make the base constructor internal, just as the two service constructors are, so only this assembly can derive from it. STR_Preferences becomes protected so ActionHintServices can use it inside its hooks. The category constant can stay private.

The storage format must not shift. In the base, InitializeHintManager calls the read hook first and then reads Enabled, FadeIn and FadeOut, with defaults of true. That matches the old action hint order, where font and opacity came first. Saving likewise writes the subclass values first and then the three booleans. The action hint keys and defaults stay the same: "FontName" defaults to "Impact", "FontSize" to 14, "Opacity" to 100, and "DisplayTime" to 2000. ApplyPreferences runs after _Loaded is set, as ApplyToArrow did. The Opacity and DisplayTime setters call it in place of ApplyToArrow, and the base FadeIn and FadeOut setters call it too. For big hints the default hook does nothing, so behaviour there is unchanged. The Enabled setter still applies nothing, as before.

One thing to watch is virtual calls during construction. Nothing calls the hooks from a constructor, because loading only happens through EnsureLoaded or an explicit InitializeHintManager call, so _Font and the other subclass fields are set before they are used. Both subclasses are sealed, and ApplyPreferences only touches static Arrow members, so calling it from a setter is fine. Anything that used ActionHintServices or BigHintServices through these members should still compile as is. I still need to check whether any code depended on the exact runtime type Service, for example through reflection or a type switch, though that seems unlikely.

Tests should round-trip settings for both services. Set Enabled, FadeIn, FadeOut, font, opacity and display time, save, reinitialize, and read them back. They should also confirm the values still sit under the "Action Hints" and "Big Hints" pages with the old key names and defaults. For action hints, a test should check that changing FadeIn, FadeOut, Opacity or DisplayTime updates the matching Arrow static right away, and that first access loads lazily and then applies the values.